A statling whose number no active capsule holds is still treated as belonging to a capsule. It keeps the capsule it matched before, so it can be counted as in the correct bin. Autofill can also carry it into a capsule it does not belong to. Separately, when a statling falls below the fall limit out of a capsule, that capsule's histogram keeps counting it. Both should reflect reality: no capsule means no correct bin and no autofill move, and a fallen statling leaves its capsule's count.

Right now findCapsule loops over _dataCapsuleManager.dataCapsules and only assigns correctCapsule and _dataCapsule when a capsule's interval matches. It never clears them first. If intervals change so that nothing matches, the old references survive. checkIfInCorrectBin then tests the wall bounds against that stale capsule and can mark the statling inCorrectBin. moveToCorrectBin starts its coroutine toward the stale target. My fix is to null both fields at the top of findCapsule. Then "no match" is an explicit state, and I guard the two consumers on it. I check _dataCapsule != null before the wall-bound checks, since those bounds are presumably read from _dataCapsule. I skip the coroutine when correctCapsule is null, so the statling stays put. Guarding only inside the bound helpers would scatter the same check four times, so one condition up front is cleaner.

The fall path below _fallBounds sets transform.parent to null and sends the statling back to the main bin. Nothing tells the capsule it left, so the capsule's frequency count goes stale. According to the comment I'm adding, moveToAppropriatePosition already handles this by having the capsule recount. I'll copy that here: grab the parent's DataCapsule before detaching, then call updateFrequencyCount afterward. If there is no parent, or the parent has no DataCapsule, nothing is updated. A test should drop a binned statling below the limit and check that statlingsInBin no longer lists it. It should then give another statling an unmatched number, call findCapsule, drag it into the capsule and confirm it isn't counted. Finally it should run autofill and check the statling stays unparented, with no errors logged.